Building the diagnostic zip fails when there is no managed entry assembly, for example when the code is hosted from unmanaged code or run under a test runner. In that case the bundle should still be produced, just without the application's config file.

Right now the config step in the zip-building routine calls Assembly.GetEntryAssembly() twice. It uses the manifest module name for the entry name and Location plus ".config" for the path, which it passes to getFile. GetEntryAssembly returns null when the process was not started by a managed executable, and then the first dereference throws. That aborts the config entry and probably the whole bundle, so the printer, registry and log data are lost too, depending on how the surrounding code handles exceptions.

I'll fetch the entry assembly once into a local and add the config entry only if it is non-null. I don't want to fall back to the executing or calling assembly, because that would name the config after a library and not the host. The Printers, Registry and log.mem entries stay as they are. A test should run the routine with no entry assembly and check that the zip still contains the other entries and no config entry.